The player has three problems. Its computed shape center drifts further off every frame instead of staying at the middle of the blocks. Armor and disconnected blocks that get blasted off always fly out at the same strength instead of a randomized one. A destroyed player keeps receiving game events. The center should stay stable, the ejection force should vary, and destroyed players should stop listening, so camera and combat behave predictably.

In the per-frame update, the loop over Shape feeds into the center field, but nothing clears center beforehand. It probably sums into whatever was left from the last frame, so it grows each frame. I'll reset center to Vector2.zero right before the loop, the same way maxM is already reset. A test should let a few frames run on the starting four-block core and then read the private center field through reflection. It should equal (0, 0.25), the average of those four positions, and that value only holds if it doesn't build up across frames.

When blocks are ejected, the force vector is divided by Random.Range(1, 2). That is the integer overload, whose upper bound is exclusive, so it always returns 1. Switching to the float overload, Random.Range(1f, 2f), gives a real spread. I need this in both places: the armor-block branch and the disconnected-block loop.

OnDestroy currently only sets applicationIsQuitting. I'll add this.EventStopListening() there so the event register no longer holds a destroyed Player. Generator, PlayerBlock, EnemyBlock and PlayerDataBehaviour get the same OnDestroy unregistering.